The Members menu has no way to pull up one member's record and edit it, and no way to see which active members have gaps in their records. Today that means digging through lists by hand. Add a "Find Member" entry that searches by last name, phone or ID number and can also reach inactive members to reactivate them. Add a "Missing Data" entry that lists active members lacking a detail: an address, a deliverable address, a filed DD214, or a permanent member number. Fixing an entry should drop that member from the list.

The main form's Members menu builds its drop-down from contactListMenuItem, inactiveMenuItem, noEmailMenuItem, duesLetterMenuItem and onlinePayMenuItem, and each is declared as a field at the bottom of the designer file. Nothing there searches for a single member or checks for incomplete records. The search dialog, the member maintenance form and the missing-data list are separate forms. This file only has to expose them from the menu. I'll add findMbrMenuItem at the top of the list, since lookup is the most common action. I'll place missingMenu just above onlinePayMenuItem.

Missing Data covers several distinct checks: address, undeliverable, DD214 and new member number. So missingMenu is a parent entry with no Click handler. Its sub-items, one per check, are probably filled in from the form's code rather than here, and I still need to confirm where that happens. That also lets each sub-item open the list with its own key. Find Member gets a Click wired to findMbrMenuItem_Click, and that handler has to exist in the form's code file, or the designer won't compile. Both new items also need their private field declarations next to the other ToolStripMenuItem fields.

Tests should pin down the behaviour behind these entries. Each missing-data key lists only active members lacking that detail. An inactive member without an address must not appear. A new member whose ID is still temporary shows up under the member-number check. Double-clicking a row opens the member for editing. After the member is saved with the gap filled, that member no longer appears in the list.